Many entity classes in GlobaleDefinitionen repeat the same three boilerplate overrides, Kennzeichen, Schluessel and Bezeichnung, each returning an empty string and each marked to stay out of serialization. This duplication should go away so entities only declare what is specific to them. Behaviour and serialized output must stay the same.

Right now this class, like a dozen siblings, overrides Kennzeichen (IComparable), Schluessel (object) and Bezeichnung (string) with getters that return String.Empty and tags each with [IgnoreDataMember]. The only reason System.Runtime.Serialization is imported here is that attribute. The copies are identical everywhere, so the sensible home is the shared base class: it probably needs these members to become virtual with the same empty-string defaults and the same [IgnoreDataMember], instead of staying abstract. That beats a mixin or a generator, because the abstract signature already tells me where the default belongs.

Once the base supplies that, I drop the three overrides and the now-unused using from each entity. I still need to check the base actually changes, or every entity fails to compile. I also need to check that the attribute sits on the base members, or data-contract serialization starts emitting these properties. Classes that give real values keep their overrides. A test should confirm the three properties still return empty strings and that serialized payloads do not contain them.